When more faces are detected than there are face-selection frames, the surplus detection frames stay on screen instead of being cleared. Every call to look up the selected face also builds a detection object that is never used. Overlays should match the frames actually in use, without leaking objects.

Right now, in both branches after `GetSelectedFaceInfo(ref sFaceInfo)`, the code disposes `detectResult` entries from `DetectedNum` up to `MCT_MAX_DETECT_NUM`. That assumes every index below `DetectedNum` is shown. Only `_faceSelectFrameNumber` frames are used, though. So when `DetectedNum` is larger, the entries between those two counts are never disposed and are left behind. I'll start the loop at `Math.Min(DetectedNum, _faceSelectFrameNumber)`. When `DetectedNum` is the smaller value this gives the same result as today. When it is larger, it also clears the surplus. Clamping `DetectedNum` earlier would be another option, but `DetectedNum` is probably used elsewhere for other purposes, so I only change the disposal bound. The same loop keyed on `putnum` elsewhere needs the same bound.

`sFaceInfo` is created with `new DetectResultAsm()`, but it is only an out-slot passed by ref. It is probably overwritten, so the fresh instance is wasted. I'll initialise it to null, and do the same in the parameterless `GetSelectedFaceInfo` overload. I still need to check that nothing reads it after a false return. It is also worth confirming that disposing an entry twice is harmless. A test should use a detected count above the frame count and check that every entry at or past the frame count is disposed.